Running a Reporting SQL query from the query form fails when the client is connected to a server host instead of running everything in-process. A trivial query like "SELECT 1 AS N" should run without error dialogs and show its one row, as it does locally.

Today UserControl_QueryResults calls gzSession.TestExternalDataSource with Nothing as the fourth argument, a CimeraDateTime. Through a server host the call probably has to be sent to the server. A null CimeraDateTime most likely cannot make that trip, or the server side dereferences it, so the run ends in an error instead of a result set. I will pass a real value at the call site: a CimeraDateTime built from Nothing in UTC mode. It carries no actual time, as before, but it is a non-null object. I could instead make the transport or the server accept a null, but that touches code every caller shares, and it still needs a look. Fixing this one caller is narrower. Other callers that pass Nothing in that slot are worth checking too.

A test should start a ServerHost on free ports and connect and log on through it. It then opens a Reporting Form_Query, runs "SELECT 1 AS N", and asserts that no errors are shown and the result count reads "1 row". It must disconnect and stop the host in a Finally block. The test has to start the dialog-answering timer itself, so GuiTest.Watch needs to become Protected.